The spreadsheet command classes, among them the clear-hyperlinks command, still live under the DevExpress.SyvoRia namespaces and use SyvoRiaStringId for their menu captions and descriptions. The rest of the product expects DevExpress.XtraSpreadsheet and XtraSpreadsheetStringId. Until every command is moved over they do not line up, and callers have to reach into two naming schemes.

FormatClearHyperlinksCommand derives from ClearSelectedCellsCommand. It imports DevExpress.SyvoRia.Localization and DevExpress.SyvoRia.Model, sits in DevExpress.SyvoRia.Commands, and returns SyvoRiaStringId.MenuCmd_FormatClearHyperlinks and MenuCmd_FormatClearHyperlinksDescription. Many sibling commands follow the same pattern, including the paste, clear-comments, show-detail, show-headings and top-border commands. So this is a mechanical rename across all of them. Aliases or a shim enum would leave two names alive, so I'm not using them. I change the usings, the namespace and the string-id type, and I keep the enum member names such as MenuCmd_FormatClearHyperlinks. The command Id and the ModifyRange behaviour stay the same, including the per-range recheck and skip on failure.

Overrides must match the base class's return type. So ClearSelectedCellsCommand and the command base probably need to switch to XtraSpreadsheetStringId at the same time, and the localization enum itself has to carry every member these commands use. The build is the main check. A small test should confirm that the caption and description still resolve to the expected localized strings for FormatClearHyperlinks.